The camera viewer's networking and settings code has become hard to read. It is full of casts that do nothing, such as (byte)1, (int)5, (ushort)(4) and (object)child. It has temporaries that only pass a value along, and a log-string variable that is declared up front and used once. It also wraps the SYN request in nested braces that serve no purpose. I want this tidied so the message-building and socket code reads plainly. Nothing observable may change: the packets sent to the helper, the ports used, the registry values written and the log text must all stay byte-for-byte the same.

StartReceiveFrom copies LISTEN_PORT_FOR_P2PC into a local snPortNum and builds the bind endpoint from it. It then builds a second IPEndPoint, ipep, only to cast it to EndPoint as senderep. It also declares tessString at the top, and that variable is used only to format a message immediately before Log2File. SynAckP2pc creates gsscServerIpEnd just to assign it to gssc_ep. It then builds the packet inside two bare nested blocks, with a lenTotal local that is always 8. SendPacket casts its argument into one variable and then copies it into TmPacket. None of this carries meaning. It is leftover scaffolding, and it makes the real work harder to follow.

The casts are the bulk of the noise. Most are constant casts the compiler already handles: (byte)1, (int)5, (ushort)(4), (uint)SETTINGS_WINDOW_NO, and the (ushort) on P2PC_LISTEN_PORT + 1. lenTotal is a ushort, and C# compound assignment accepts a constant such as 4 or 3 + 9+1 that fits the target type, so lenTotal += 4 compiles the same as before. I keep the casts in the lines built from username.Length, password.Length and ipcamPassword.Length, because those are not constants and do need the narrowing. sizeof(ushort) is a compile-time constant and fits in byte, so var.Length needs no cast either. The const initialiser for LISTEN_PORT_FOR_P2PC stays legal as long as P2PC_LISTEN_PORT remains a constant and the sum fits a ushort.

Some removals need more care than the literal ones. Dropping (uint) on variables passed to CreateVariable, such as disable_3gpp, bandwidth_indx, auto_select_enable, tmpFrameRate, mic_enable, pace and moving_direction, is only neutral if overload resolution still lands on the same CreateVariable. I still need to check which overloads exist and the declared types of those arguments. Probably they are bytes widening to uint. The same applies to var.Value.Add(0). If Value is a List<byte>, the constant converts to byte and nothing changes. If it is a non-generic collection, a boxed int would go in where a byte used to, so I have to confirm its type before removing those casts. Registry SetValue takes object, and (int)5 and 5 box identically. The 255 == mic_enabled comparison is evaluated as int either way.

I do not want a broader rewrite. That could mean changing CreateVariable to compute its own length, or replacing the hand-maintained lenTotal additions. Either would alter how the wire format is produced, and this pass must stay purely cosmetic. The lenTotal arithmetic and its comments stay as they are. In update3GPPSettingsForm I call BeginInvoke on control_item directly instead of through an alias. I give the argument array a name that says what it is, since it has nothing to do with scheduling.

Elsewhere, mCamviewInternalMessagePacket initialises Version with the same redundant (byte)1, so I make that match. Further files probably carry similar casts, but they need their own look before I touch them.

For verification, the bytes SendPacket emits for the SYN request, the get and set 3GPP settings requests, the play request, the IP-info request and the motor request should be identical before and after. The key values are Version 1, LengthTotal 8 for the SYN packet, and each variable's type, length and value. I should also confirm that the socket still binds to loopback on LISTEN_PORT_FOR_P2PC, that the registry values are still written as DWORDs, and that the log messages keep the same format strings.